The tray icon code and the settings window call into the status poller, help service, auto-start manager and update checker through short names that say nothing about what they do. Several different operations even share one name as overloads: one help name opens a general help window, builds a help window for the tray, and shows a mode dialog, while one update name checks for updates, starts an update and returns version text. Reading or reviewing these call sites means opening each helper to learn what a call does. Every call site should read plainly, with behaviour unchanged.

Today the tray code calls `poller.hb(ReadSettings, ReadMode, cancellationToken)` in its poll loop, `HelpService.jh` twice with different arguments, `AutoStartManager.xo()` to read the auto-start state, `AutoStartManager.jf(enabled)` to write it, and `UpdateChecker.nq` both as an awaited check taking a token and as a bool-returning call taking the update info. The settings window adds two more uses: a parameterless `HelpService.jh()` and a parameterless `UpdateChecker.nq()` that fills the footer text. What separates each of the calls that share a name is only its argument list, so a reader has to work out the overload from the arguments before the code makes sense. The comment in `ShowModeHelp` also names `HelpService.jh`, which does not say which of the overloads can throw.

I give each operation its own descriptive name instead of keeping the overloads and adding comments. Comments drift and do not help at other call sites, while separate names make each call read correctly wherever it appears. The names are `Poll`, `ShowHelp`, `CreateExpiredHelp`, `ShowModeDialog`, `IsEnabled`, `SetEnabled`, `CheckAsync`, `StartUpdate` and `VersionText`. With separate names, overload resolution no longer decides which helper is called, so a small change in argument types cannot quietly switch targets.

This is a rename only, so nothing around the calls changes. The delegates passed to the poller still read the latest fields on each tick. The reentry guard and its finally block in `ShowModeHelp` stay as they are. The auto-start read still falls back to false on IOException, UnauthorizedAccessException or SecurityException. The cancellation check after the update await is unchanged. The comment in `ShowModeHelp` has to name `ShowModeDialog` so it points at the call inside the try block. The methods in the helper classes have to be renamed to match. Other callers, including the settings window, have to be updated too. Any remaining callers elsewhere in the project still need checking so none break.

A test should pin down that behaviour is the same, not the names. When `StartUpdate` returns true the application exits, and when an update is available but it returns false it does not. A failed auto-start read leaves auto-start reported as off. The mode help guard still resets after the dialog call throws. The footer still shows the version text after the language changes.